The price index list reads period keys such as "2023M03" or "2023Q1" with its own string splitting, separate from how the statistics register reads the same keys. The two should read keys the same way, and the loader's comment should describe the parsing accurately.

Today `IndexItem(string, double)` splits the key on 'M' and 'Q', takes the first part as the year and the second as the month, and multiplies the month by 3 when the key is quarterly. The loader feeds it `i.MonthAndYear` and `i.Index` from the SSB data, then sorts by year and month descending. The register's `IndexValue` already carries `MonthAndYear`, so keeping a second parser risks the two drifting apart. I would rather build an `IndexValue` and take its `Month` and `Year` than patch the split further. That needs a using for the Ssb namespace in the `IndexItem` file.

The loader's comment says the parsing is "year first as in IndexItem(string, string)". Once the constructor delegates, that claim ties the description to a different overload. I'll reword it to say each value becomes an `IndexItem` from its period key and value, and leave the sort untouched. I still need to check that `IndexValue` reads quarters as their last month, as the doc comment states.

A test should pin "2023M03" to 2023/3 and "2023Q1" to 2023/3, and check that the loaded list comes out sorted newest first.